Floating (non-inlined) check boxes do not respond to Hide or Show. Both overrides only act when the check box is inlined, so a floating one stays visible after Hide. Floating check boxes should hide and show like any other element.

Right now Hide and Show in this check box class are overridden, and both branch on Inlined. For an inlined check box, Hide places a HideMask sized CheckSideLength by LineHeight over it, and Show deletes that mask. For a floating check box neither method does anything. The comment even says so. The comment about inlined boxes notes that overriding Hide bypasses the base closure, and the same is true for floating ones: they never reach the base implementation, so they can't be hidden at all.

The fix is to call base.Hide() and base.Show() in the non-inlined branches. I'll keep the mask logic for inlined boxes as it is. I'll also update the comment so it says floating boxes defer to the base class. A test should check that a floating check box actually hides and then reappears. It should also check that the inlined path still creates and then removes the mask, and that Show on an inlined box with no mask is still harmless.